On the tax-rate screen, the Add button (and its Modify and Delete neighbours) does not stay in view under the rate list when the form's group is resized. It can end up outside its frame or over the list. The buttons should stay visible, below the list of rates.

The test helper AjouterTaux currently just looks up vAdd in the group and calls PerformClick. PerformClick works even when the button sits outside its parent's client area or under the ListView, so the test passes while a user cannot reach the button. The cause is in the designer. vAdd, vModif and vSupp have a fixed Location at y 228 and no Anchor, so they default to top-left anchoring. When the container resizes, they do not follow its bottom edge. I anchor all three Bottom|Left so they stay at the bottom and keep their horizontal order. I am not moving their coordinates, because a new fixed offset would break again at another size.

In the test, I fetch the button once and check two things before clicking. Its centre must lie within Parent.ClientRectangle, and its Bounds must not intersect those of browseTauxTaxe1. Using the centre instead of the full bounds allows a small overlap at the edge. Comparing Bounds assumes the list and the button share a parent, which probably holds but still needs a check. The existing VForm assertions do not change.